The host's UI has no buttons for leaving a mini-game, showing the in-level popup, or restarting a level. Tests and players cannot reach these actions. The popup and restart should act on the level's live game controller, and exiting a mini-game should return to the mini-game menu.

The UI setup in the Host namespace builds named buttons such as ButtonDone, ButtonExit and ButtonMiniGame, each bound to a handler on `buttons`. Nothing is wired for exiting a mini-game, opening the popup, or restarting. ExitMiniGame probably exists on the buttons object already, so it can be bound the same way. Pop_upShow and Restart belong to GameController, and the level's controller is the copy Manager puts in. Binding to a reference captured when the UI is built would risk going stale after a restart or a level load. So I use lambdas that call GameObject.Find("GameController") at click time. The catch is that if no GameController is present, the lambda throws a null reference. Whether Manager always places one before these buttons can be pressed still needs checking.

Tests should pin down three things. After ButtonPopUp, a "popUp" object exists and the scene stays on GamePlay. After ButtonRestart plus a short wait, the scene is still GamePlay with the level reset: slide1_1 is gone and small1 is on. ButtonExitMiniGame should load miniGameManager.